The bank income register's empty source does not have the shape the server's data has. Its rows carry a long CODE key, and each document's extraction rows arrive in a separate EXTRACTION table linked by IDPARENT. The register needs to hold both, keyed the same way, so that bank documents and their extractions load and bind properly.

Right now GalsaRixTypes.BankInc has no case body of its own in the switch. It falls through to the case it shares with ExciseEquipRst, ExciseLicence, ELS_FENOTICE and the others. Its config therefore probably gets whatever fields those registers get. It has no hidden CODE key that EXTRACTION.IDPARENT can refer to, and I can't count on it being a data set. CreateEmptyDataSource builds one table with a column per non-summary field. When the register binds a data set, it wraps that table in a DataSet and returns it. Nothing adds an extraction table.

I'll give BankInc its own case. It adds CODE as a long with Visual false, so the key is there without showing in the grid. It sets IsDataSet to true and breaks, so the shared excise handling no longer applies to it. Then CreateEmptyDataSource adds an EXTRACTION table with an IDPARENT column of type long, for BankInc only. That leaves every other register's source as it is. Keeping this inside the switch is simpler than a general hook for child tables, because only the bank register needs one. A test should check three things for BankInc: the result is a DataSet, its query table has a long CODE column, and its EXTRACTION table has a long IDPARENT column. It should also check that the other registers don't get the EXTRACTION table.